When an object is spawned from a pool, whether by template or as a scene-group instance, it is always forced active right after setup. This overrides whatever its own reset decided. Objects that should start inactive, for example dormant or waiting ones, therefore come to life immediately. Spawning should respect the object's own reset so each object decides its starting state.

Right now SpawnObject and SpawnSceneInstance follow the same sequence. Each takes a free object from the pool, sets InitialPosition, adds it to Scene2d.Active, calls Reset, then sets Active = true and calls JustSpawned. The forced Active = true comes after Reset, so any object whose Reset leaves it inactive is switched on anyway. The object's own setup logic is silently ignored at spawn time.

The fix is to stop assigning Active in both spawn paths and let Reset own that decision. I could add a parameter for the starting state, but that puts knowledge about the object in the caller. Reset already runs for every spawned object and is where other setup happens. The risk is that some object types never set Active in Reset and relied on the forced value. Their Reset overrides probably need a look so they still come up active. JustSpawned still runs afterwards, so it should not assume the object is active. I will update both doc comments to say Reset decides. A test should spawn an object whose Reset leaves it inactive and check it stays inactive. It should also check that a normal template still comes up active, and that SpawnSceneInstance behaves the same way.